The timer button and the new environmental hazards have no end-to-end coverage. Nothing checks that a timed button powers the airlock it targets, so that a player can pass through, and then switches off again once its time runs out. Nothing checks that a zero-gravity zone keeps the player floating, that normal gravity returns when the player leaves the zone, or that a steam jet pushes the player upward. Regressions in these level mechanics would go unnoticed. Scenario tests for both behaviours are needed.

The test class already drives full game scenarios through a `Game` object: `Tutorial()` loads a level and `Run` takes console-style commands such as spawn, set, frames, drag and move. Existing tests then check state through `Get<T>` and `Files.Load`. I add two more scenarios in the same style instead of unit-testing the behaviours alone, because what matters is the interaction: a button targeting an airlock, and the player's rigidbody reacting to trigger zones.

For the timer, I spawn an `AirlockBeh` with a trigger collider and a `ButtonToggleBeh` whose `targets` point at it. I drag the player onto the button and assert `State` is true. I then drag the player toward the airlock and assert that the animator's `triggerLog` ends with "AirlockEntered". After 400 more frames I expect `State` to be false again. That count is a guess at something longer than the active time, and I still need to check the configured duration. If the duration is longer, the last assertion is flaky and the frame count has to change.

For zero gravity, I spawn a 4x4 trigger zone around (3,4) and a 2x3 steam jet at (-10,0). Moving the player into the zone and waiting 60 frames should leave y above 3 and `Rb.gravityScale` at 0. Moving out to (-6,4) should restore it to exactly 1. Placing the player at (-10,1) in the jet should lift y above 2 within 30 frames. I should confirm these spawn positions don't overlap tutorial geometry.